In the back-to-app handler, the local variable holding the result of `GetWebViewSupport()` is named `webview`. That reads like a WebView control, not a support status. Rename it so readers don't mistake what is being compared and passed to the unsupported-webview prompt. Behaviour stays exactly the same.

Right now the handler greys out `lblBackToApp`, pops the modal and asks `IPlatformService` for `GetWebViewSupport()`. It stores the result in a local called `webview`. If that value isn't `WebViewSupportEnum.Supported`, it stops browser loading, sets the `App` overload and modal flags, and passes the same value to `ShowUnsupportedWebviewPrompt`. The value is an enum describing support level, but `webview` suggests a control instance. That makes the comparison and the call argument confusing to read.

I'll rename the local to `webViewSupport` at its declaration, in the comparison and in the prompt call. I won't touch the interface methods or the enum, because other callers may depend on those names. This is a local rename only, so nothing outside the method needs to change and there's no new behaviour to test. An existing or manual check that the unsupported prompt still appears with the same status value is enough.